Two local variables in the updater code have names that say nothing about their purpose. In LinkedFolder, the DirectoryInfo for the game folder is called `me`. In the download loop, the timestamp that throttles progress reports is called `last2`. Readers have to work out what each one holds. Both should be renamed to say what they mean, with no change in behaviour.

In LinkedFolder, `me` is the DirectoryInfo for the game folder. The method checks it first: if it exists and has the ReparsePoint attribute, it returns its name. The word `me` says nothing about that role. In the download loop, `last2` holds the time of the last progress Report call. The loop compares DateTime.Now against it and reports only when more than 100 ms have passed. The trailing "2" is unclear and hints at a "last" that does not exist here. I'll rename them to `folder` and `lastReport`. Those names match the nearby comments, which talk about "the game folder" and "Progress is reported".

This is purely a rename. Each variable is local to its method, so nothing outside needs to change. Still, I should check that `folder` and `lastReport` don't shadow or collide with other locals in those scopes, especially in the larger download method. The logic stays the same: the same ReparsePoint check, the same threshold of more than 100 ms, and the same progress formula that treats a zero total as complete. No new test is needed. The existing tests should still pass, which confirms the behaviour is unchanged.